The connect tests can't reach the case where a camera answers on the network but refuses connections, such as a sensor in fail-safe mode. Tests need a way to change a sensor's state in the simulated station mid-test, so that Connect's disabled reason can be checked.

The test host already works from a station file, StationFile, which the simulated Cognex network reads. Today a test cannot change a sensor after startup. The new connect test wants to set failSafe on the PartCam sensor, check that Connect reports "The camera cannot be connected.", and then put the sensor back. So I am adding a helper on the test host. It loads the station copy with whitespace preserved, finds the single sensor element whose mac matches, and runs the caller's edit on it. It then saves the file and calls SensorNetwork.Load so the network sees the change. It returns a copy of the sensor as it was before the edit, so a finally block can restore it.

Using Single means a missing or duplicated mac fails loudly instead of editing the wrong sensor. The reload is probably asynchronous from the product's point of view, so callers should pump until CanConnect changes rather than asserting at once. Restoring from the returned copy still needs its own path. It probably means replacing the edited element, and I need to check how the test does that.